The screen dump the test harness prints lists only labels and check buttons. It never shows whether the phone opened a web view, launched the external browser, or put text on the clipboard. That leaves the support, community and copy-code settings buttons impossible to assert on. The screen output should report all three.

The screen-describing method walks the visible UI parts and appends each non-empty label and each BtnCheck state, then returns the text. Actions that leave the Unity UI never show up in it. The support page opens in a WebViewObject, the community link goes to the browser, and copying the user code writes to the clipboard. A test can only see the "copied" message label, not what was actually copied or opened.

I'll append three lines after the part loop. The first lists each WebViewObject whose Visibility is on, with its Url, and hidden ones are skipped. The second gives EngineHost.OpenedUrl when it is non-null. The third gives Selberix.PLJavaPlugins.Clipboard when it is non-null. Making those recording hooks hold the last value probably needs work elsewhere. The test should check that the clipboard shows the player's code, and that the web view URL carries the uc and gv query parameters. It should also check that the browser URL is the English community page.